The Redemption interop declarations pass bare numeric casts to their COM attributes. Examples are `ClassInterface((short) 0)` on coclass wrappers and `TypeLibFunc((short) 0x40)` on hidden members such as `GetEnumerator`, `_Reserved1` and `_Reserved2`. Someone reading these has to know the COM flag values by heart to tell that a class exposes no class interface or that a member is hidden from type-library browsers. We want these attributes written with their named .NET enum values, so the declarations read clearly and stay consistent across the library. Marshalling and COM metadata must not change.

In `RDOWeatherLocationsClass` the class attribute is `ClassInterface((short) 0)`. `GetEnumerator` (DispId -4), `_Reserved1` and `_Reserved2` carry `TypeLibFunc((short) 0x40)`. Both attributes have constructor overloads that take a short and overloads that take the framework enums `ClassInterfaceType` and `TypeLibFuncFlags`. A value of 0 for `ClassInterfaceType` is `None`, and 0x40 in `TypeLibFuncFlags` is `FHidden`. Switching to `ClassInterfaceType.None` and `TypeLibFuncFlags.FHidden` therefore produces the same values in the attribute blobs. `Item`, `Add` and the other members have no such casts, so they stay as they are. The `using System.Runtime.InteropServices` already present covers both enum types.

I am keeping the enum-based constructor instead of the short one because the intent is then readable at the declaration. I am not adding a local constant such as a "hidden" short, because that would invent a private vocabulary the framework already provides. The ordering of attributes inside each bracket is irregular (DispId sometimes first, sometimes last). I am leaving that ordering alone so the edit stays a pure value-for-value substitution. One case to watch is any member whose flag value combines bits. There the replacement would need an OR of enum members. Every occurrence here is plain 0x40, though.

The same pattern shows up in sibling files: `RDOWeatherForecastCollectionClass`, `RDOUserPropertiesClass`, `RDOWeatherLocationsStaticClass`, the quick-step collection interfaces, and `IRDORecurrencePattern.GetOccurence`. Those get the same treatment, and probably more files across the namespace still need a look. A useful test reflects over these types and checks two things. First, `ClassInterfaceAttribute.Value` is `ClassInterfaceType.None`. Second, `TypeLibFuncAttribute.Value` on the hidden members equals `TypeLibFuncFlags.FHidden`. Ideally it also checks that COM enumeration through `GetEnumerator` still works.